The view's startup code that loads the kill switch, offer, trial reminder, Wi-Fi warning and run-in-background flags from the registry is hard to read and review. Each flag is parsed with the same clumsy pattern: a ternary to 0 or 1, then compared with 0, and the list of false values is rebuilt before every flag. The file also has an unused using directive and a redundant cast. I want this tidied into plain, readable code, with exactly the same results for every stored value and every button size, so later changes to these settings are easier and less error-prone.

Today each of the five flags is read with GetAppRegString, falls back to a default string when nothing is stored ("false" for KillSwitch, "true" for the other four), and is checked against falseEquivalents, which holds "false" and "0". The result is then turned into 0 or 1 by a ternary and compared with 0 to get a bool. All of that reduces to "not in falseEquivalents". The list is also rebuilt four more times with the same contents, and one of those lines is mis-indented. The gradient helper divides (float)width by (float)height, but one cast is enough because the other operand is promoted to float anyway.

I am writing each flag as a single negated Contains on one falseEquivalents list, built once. I am not moving this into a shared helper yet. The five lines now read as a uniform table, and the existing comment above them already explains the defaults. The outcome must not change. A missing KillSwitch value stays off. A missing value for the other four stays on. Any stored value other than exactly "false" or "0" still counts as on, because the match is still a plain Contains on the same list. For the ratio, I drop only the cast on height. The division stays floating point, so the comment's examples still hold: 100 by 100 gives an angle of 20, and 150 by 100 gives 27.5.

The System.ServiceProcess using looks unused here. I still need to confirm that no ServiceController or similar type is referenced in the file, and a build will show it. Other views get the same cleanup. There are unused usings to drop, "? true : false" forms to collapse, "status == true" checks to simplify, and a pointless Math.Round on whole seconds in the connection timer. After that, the project's references to System.ServiceProcess and System.Management probably deserve a look to see whether anything still needs them. I won't remove them until that is checked.

A test should pin down the flag parsing for each key. It should cover no stored value, "false", "0", "true", "1", and some other string, and it must show that KillSwitch and the four other flags keep their different defaults. For the gradient helper, a couple of fixed sizes should be checked against their expected offsets, including the two from the comment. A non-square case where integer division would give a different result should be checked too, so a later edit that drops the remaining cast is caught.